On the debug panel's general display, clicking a time-scale button or an offline-time button does nothing. The time-scale labels can also fail to appear when the display starts hidden. Testers need these buttons to change the game speed and to simulate time passing offline, without waiting in real time.

Right now `OnButtonClicked` has an empty body. `HandleTimeScaleButtons` sits next to it but is never called, so every click on the general display is dropped. The setup code has its own gap. It collects the buttons under "TimeScale" with `GetComponentsInChildren<Button>()`, which skips inactive objects. If the display is hidden when setup runs, the array can come back short or empty, and the labelling loop quietly skips those buttons. The same applies to each button's `Text`: `GetComponentInChildren<Text>()` can return null, and `text.text` would then throw. I'll pass `true` to both calls so inactive children are included.

For dispatch, the offline-time buttons all share the "OfflineTime" prefix, so a `StartsWith` check routes them to a separate `HandleOfflineTimeButton`. That handler still has to be written or checked. Every other name goes to `HandleTimeScaleButtons`, so that method must ignore names it does not recognise. A test should check three things. Clicking a time-scale button sets `Time.timeScale` to the matching `TIME_SCALE_VALUES` entry and updates which buttons are interactable. Offline-time names reach their own handler. Setup labels the buttons even while the display is inactive.